After a Disconnect that fails, for example a second Disconnect on an AdvantechFieldbus that is already disconnected, reconnecting does not bring polling back. Connect succeeds, but SendReceive does not read the module as it should. A failed disconnect should leave the fieldbus in a state where a later Connect and poll work normally, so a controller can recover without being recreated.

In the disconnect path of the Advantech fieldbus, the code clears RequestDisconnection only at the end of the try block, after the GC.Collect calls. If anything before that point throws, the catch logs the exception and the method reports failure. The finally block sets Connected to false, but RequestDisconnection stays true. A later Connect then probably runs with a stale disconnect request still set, so the polling loop or SendReceive behaves as if a shutdown were pending. Calling Disconnect twice is enough to hit this, because the second call fails on an already-torn-down connection.

The fix is to move the RequestDisconnection reset into the finally block next to Connected = false. Both flags are then cleared whatever the outcome. I prefer this to resetting the flag inside Connect, because it keeps the disconnect method owning its own state on every exit path. The regression test should run Connect, SendReceive, a successful Disconnect and a failing second Disconnect, then Connect again. After the reconnect, SendReceive must succeed and the DI reading must match the simulated module, with input 3 on.